The new-world test (J17) only covers two map types and checks that biome numbers fall in one continuous range. The other map types are untested: the mixed ones, whose allowed biomes are scattered numbers, and the ones that need DLC content or earlier victories. I want every map type, 0 to 6, checked on a fresh world. Every tile should belong to an allowed biome for that type and carry an object, and the world's month counter should be running. Regressions in any generator would then show up.

Right now `ElMundoNuevoTieneLosBiomasDeSuTipo` starts a game and marks only the first path of biome 0 as won. It generates map type 0 or 2 and asserts each tile's `bioma` is within a `desde`..`hasta` range. It also asserts each tile has a non-null `Objeto` and that at least one tile has `aguaBase`. That only works for types whose biomes form a single range. Types like 1 ("1 20-23") or 6 ("3 8 9 61") mix isolated values with ranges, so two ints can't describe them. The water assertion is also probably wrong for types that have no water biome at all.

I'll replace the two bounds with a string of space-separated items, each either a number or `a-b`. The test expands that string into the list of permitted biomes. Splitting on '-' and using the first and last element (`r[0]`, `r[^1]`) handles a lone number too. The range check becomes a `Contains` check. Unlocking only biome 0 is probably not enough for the later types, so I'll set the victory pref for the first path of biomes 0 through 3. The test start also sets up the DLC ownership the extra types need. I'll run the `MudarTaille 40` menu command before creating the world, probably so every type is generated at a known size.

The `aguaBase` check goes. In its place I'll assert `motor.ControlSc.contador > 0`, which shows the world's month is ticking. It is a more general liveness check that should hold for every type. The per-tile `Objeto` check and `Partida.SinErrores()` stay as they are. The test should pin down, for each of the seven types, that no tile ever gets a biome outside its declared set.